Two error messages in the Revit point-picking command are passed through string.Format even though they contain no placeholders. This is needless indirection and would misbehave if a brace were ever added to the text. Show the messages directly, with the same wording and the same abort behaviour.

Right now, when the second picked point is almost equal to the origin (IsAlmostEqualTo), or when the Z values of the two points differ by more than 0.0000001, the command shows a MessageBox and returns Result.Failed. Each message string is wrapped in string.Format with no arguments. The output is just the literal text, so the call does nothing useful. It also turns the message into a format string, and a stray brace in a later edit would throw FormatException instead of showing the error.

I'll pass each literal straight to System.Windows.Forms.MessageBox.Show and keep the text exactly as it is, so users see no difference. Both checks still return Result.Failed. I'm not switching to interpolation, because nothing is being inserted. Other string.Format calls elsewhere in the file probably deserve a look, but these two are the obvious ones. A test, if one is practical under Revit, should confirm that each condition still shows its exact message and returns Failed.